In the UIGuidanceMgr code that picks a car's recommended skills, the parsed skill list sits in a vague temporary named `@string` and an array named `strings`. This makes the code hard to read. Give them meaningful names without changing behaviour, to match the cleanup in the other UI views.

The code copies `attribute.skills` into a local called `@string`. It then splits that on commas into `strings`. The second entry sets the ranges and cooldown through a `SkillConfig` lookup. Later, a loop fills a twelve-slot `skillids` array from the same entries, using the else branch past the end of the list. The `@`-escaped keyword name and the generic `strings` say nothing about what the values are. The sibling views are getting the same treatment (`skillIds`, `skill`, `hoursLeft`), so this spot should match.

The temporary adds nothing, so I split `attribute.skills` directly into `skillEntries`. I update both uses: the `Length >= 2` guard with its `int.Parse` of index 1, and the loop's bound check and parse. This is a pure rename. `int.Parse` still throws on a non-numeric entry, and a null `skills` still throws. Nothing else should need to change, but I'll check that no other code in the method still refers to `strings`.